The version-reporting helpers in the data utilities are hard to read. The single-use boolean `flag` only restates `assembly != null`. The loop over DLL files calls each path `text`, which says nothing about what it holds. The lambda that picks the first Rallavik assembly carries a parameter type that adds nothing. Sibling helpers in the same namespace have the same problem: vague names and temporaries that exist only to be returned. Clean these up so the code says what it does, with no change in behaviour.

The current code finds the first loaded assembly whose FullName contains "Rallavik". It stores `assembly != null` in a local `flag` and then branches on `flag`. Later, it walks the DLL files in `dllPath` and names each full path `text`. That same value then feeds Path.GetFileName, File.Exists, FileVersionInfo.GetVersionInfo and GetAssemblyVersion. None of this is wrong, but `text` hides that it is a file path. `flag` is an extra name a reader has to follow back to its single use. The explicit `(Assembly candidate)` in the FirstOrDefault lambda can be inferred from GetAssemblies().

My plan is to rename `text` to `filePath` at every place it is used. I will test `assembly != null` directly in the if and drop the lambda's parameter type. I am deliberately keeping everything else as it is. That covers the "Rallavik" substring match, the lowercasing of the file name before the "rallavik" check, and the silent catch blocks around GetVersionInfo and GetAssemblyVersion. Those are behaviours the existing comments describe, and changing them belongs in a separate piece of work. The sibling files get the same treatment. I will return Assembly.Load's result directly. I will rename `arrayOfTypes` and `applaydLaunchModulePath` to `assemblyNames` and `settingValue`. The setting lookup will return the InnerText directly instead of assigning `result` first.

Since this is a pure rename and simplification, the risk is missing one occurrence of `text`. I need to check that all of them inside the loop are replaced. A useful test fixes the current output. Given a folder with Rallavik-named DLLs, one non-matching DLL and one file that fails to load, the list of InfoStructure entries should stay identical, with the failing file still left out. The single-assembly lookup should still pick the first loaded match.